The random-key check when loading a classical dance level runs through two throwaway temporaries, an int and then a bool, before it reaches the branch. That makes a simple condition hard to read. Loading behaviour should stay exactly as it is now.

Right now the loader reads JudgeTime and KeyLevel from the XML element. It then builds an int, num, that is 0 when Common.CLASSICAL_USER_RANDOM_KEY equals 0 and 1 otherwise. From that it derives a bool, flag, as 0 != num, and branches on flag. All of this comes down to one question: is CLASSICAL_USER_RANDOM_KEY nonzero? The detour through num and flag adds nothing, and it hides the meaning from anyone reading the random-mode comment just above.

I'm replacing both temporaries with a direct test, 0 != Common.CLASSICAL_USER_RANDOM_KEY. Any nonzero value still takes the random branch, including negative ones, because num would have been 1 for those too. Zero still falls through to reading the stored keys. Neither num nor flag is used later in the shown code, but I should check the rest of the method to confirm that before deleting them. A test should load the same element with the setting at zero and at a nonzero value, and check that KeyLevel and the key lists come out unchanged.